The decimal-places argument of the numeric grid-field builder is being renamed from decimals to numberOfDecimals. Call sites that still pass it by name as decimals: will stop compiling. This includes the price and cost-per-unit columns in the multiblend materials consumption detail per site view model. Every caller needs to use the new parameter name. Each numeric column must keep showing the same number of decimals as today, so users see no difference in how these grids are formatted.

In the consumption detail per site view model, AddFieldNumeric is called with the named argument decimals in three places. Two of them are the market-price or price column, chosen by _isShowingMarketValues, both passing _priceValuesDecimals. The third is the cost-per-unit column, which reads the PriceValuesDecimals user setting and falls back to 2. The parameter on AddFieldNumeric is becoming numberOfDecimals, so these named arguments no longer bind and must be renamed. I keep them as named arguments rather than switching to positional ones. The From column already passes _compositionDecimals positionally after a bool, which shows positional use depends on parameter order. A name is clearer next to optional parameters like cellValueChanged, which other callers pass.

Only the argument name changes. The values, decorators, WithDynamicIsReadonly calls and the branch on _isShowingMarketValues all stay as they are, so the rendered precision should not change. The positional From call should be unaffected, but I still need to confirm that the parameter's position and default did not move as well.

The same rename has to go through every other caller. That includes the market detail per site view model, the external constraints view model and the production-order lot composition grid, plus any other AddFieldNumeric callers still passing decimals:. A project-wide search for that named argument is the check, and a clean build confirms it. No behavioural test is needed beyond that. At most, a grid test could confirm that the cost-per-unit column still falls back to 2 decimals when the user setting is missing.